Premium offers under a test variant show the wrong real-money price: the label shows the base offer's price, while the purchase goes through the variant's transaction. The premium sale bonus is also missing, because an AdditionalPremium of 20 gives a sale value of zero instead of 20% of the offer. Shown prices must match what is bought, and sale values must reflect the configured percentage.

In the constructor, the field this.transactionId is the incoming id plus the testValue suffix. The premium branch, though, calls GetAsRealMoneyString with the bare parameter transactionId, so the price label comes from the unsuffixed transaction. The icon and title should keep using the unsuffixed id. Only the price needs to follow the suffixed field. I'll point that call at this.transactionId and reword the comment so it says the suffix drives both which transaction is bought and how it is priced. The later RlmPriceText refresh near the sale code probably already reads the field, but I still need to confirm it isn't shadowed there.

The sale calculation divides GetItemAmount("AdditionalPremium") by 100. GetItemAmount appears to return an int, so this is integer division, and any value under 100 becomes 0 before it reaches the double. Dividing by 100.0 keeps the fraction, so 20 applied to 500 gives 100, which matches the comment. Tests should check that a suffixed premium offer is priced from the suffixed id, and that a 20% AdditionalPremium on a 500 offer gives a SaleValue of 100.